In random races, a stage type whose first appearance is in the last chapter does not get that stage's coin reward. It should, so that every random race of that type pays what its source stage pays, whatever chapter the type first shows up in.

Random races probably get their reward by looking up the first stage of each stage type across the chapters. The symptom points at that lookup not covering the last chapter correctly, perhaps an off-by-one bound or an early stop. So a type that only appears there ends up with a default or wrong reward instead of the stage's own. I will fix the lookup itself rather than special-case the last chapter, so every chapter is treated alike and the first match in chapter order still wins. Before editing I still need to check where the reward table is built and whether anything else reads it.

For the test, I extend the existing random race test after the campaign finish. I turn stage 101, probably in the last chapter and worth 800 coins, into a TimeTrial through the DB model. Then I call RandomRace.instance.Reset() repeatedly and assert that every TimeTrial stage in the random set has reward.actualCoins equal to 800. The selection is random, and Assert.All passes trivially when no TimeTrial is picked, so I loop 20 times to make it likely one shows up.